The annotation list view in Velvilio.Volumes.Api reads each adaptive annotation through the underscore-wrapped members `ann._selected_` and `ann._message_`. The adaptive annotation model now exposes plain names (`selected`, `message`), matching the record. The view needs to use those names so it builds against the current model. Selection should still restyle only an entry's class, and each entry should still show its message.

For each AdaptiveAnnotation, the list view builds an entry. Its class attribute comes from AttributeMap.ofSeqCond, mapped over `ann._selected_`: "active item" when selected, "item" otherwise. The entry's text node is driven by `ann._message_`. The adaptive model is being reshaped so its per-field cells carry the same names as the Annotation record (`selected`, `message`). That leaves these two member accesses pointing at names that will probably no longer exist. The fix is to rename the accesses, and the explaining comment, to `ann.selected` and `ann.message`. I'm not adding shim properties with the old names on the adaptive type, because that would keep two spellings alive for no reason.

The adaptive behavior has to stay the same. Only the class attribute depends on selection, so toggling it must not rebuild the entry's children. I still need to check the rest of this file and other callers for leftover underscore members. A test should check two things. First, toggling an annotation's selected cell flips its entry between "item" and "active item". Second, changing the message updates the visible text.